The local DPI constant used to convert the primary screen's pixel bounds into WPF units is named `WDI_DPI`. The name is unclear, and it hides that 96 is WPF's fixed units-per-inch. Give it a name that says what it means, so the scaling math reads correctly. Behaviour must not change.

The method gets the primary screen from System.Windows.Forms.Screen. It turns Bounds.Width and Bounds.Height into WPF units by multiplying by a local 96 and dividing by LogicalPixels. The comment nearby explains that 96/DPI is what converts physical pixels, for example 1920 px at 144 DPI becoming 1280. The constant is called `WDI_DPI`, which I can't tie to anything, so a reader has to trust the comment to know that 96 is the WPF baseline. I'll rename it in place to `WPF_DPI` and update the two places that use it.

This is a rename only. The value, the order of operations and the integer truncation all stay the same, and so do the uses of raw displayInfo.Bounds.Left below. I'm keeping it a local instead of moving it to a class-level constant because only this method uses it. The same naming cleanup is going through other views too, such as `PLV`, `_timer` and `ary`. A test could pin down that screenWidth is still 1280 for a 1920 px screen when LogicalPixels is 144.